In the scroll handler that preloads rows, the upper bound of the preload range sits in a variable called `num`, which says nothing about what it holds. Give it a name that says it marks where preloading stops, so the loop reads clearly. Behaviour must stay exactly the same.

When the scroll value changes, the handler works out an end index. That index is `e.NewValue + 50`, capped at `BKeyWord.UuidIndexList.Count`. The handler then walks `length` from `e.NewValue` up to, but not including, that end, and collects a range. Where an entry is 0, it waits in 100 ms steps until the entry is filled. Calling the bound `num` makes the `while (length < num)` condition hard to follow. A name like `preloadEnd` matches the comment about preloading up to 50 rows, capped at the end of the list.

This is a rename only. The ternary, the strict less-than comparison and the cap stay the same. The variable is local, so I only need to update its declaration and its one use in the loop condition. The same kind of cleanup is under way in nearby code, where `num` and the `listN` names are also being renamed. Behaviour does not change, so no new test is needed. Any existing check that the range is clamped to the list length should still pass.